When Java code calls a record's component accessor, such as `a.x()`, or calls `equals` on an object, the converter does not know the type of the result. So `System.out.println` concatenations format these values wrongly. A double component should print Java-style, for example "1.0", and an equality should print as "true" or "false".

In ConversionContext, the method that infers a call's result type already has a shortcut for the members every object has: ToString/toString give String and GetHashCode/hashCode give int when there are no arguments. Enums get special handling for values and valueOf. After that the code walks the owner's Outer and BaseClass chain, probably looking for a declared method. A record's accessors are implicit, so that walk finds nothing for `x()`, and `equals(b)` has no rule of its own. Both calls then come back untyped, and the string-concatenation formatting cannot apply the double or boolean rendering.

I add a one-argument rule for equals/Equals returning boolean, next to the existing object-member rule. For records, when owner.RecordComponents is set, there are no arguments and RecordFields contains the member, I split the component list with JavaParser.SplitTopLevel and SplitDeclaration and return the matching component's Type, or "" if there is none. This reuses the record's own header text rather than inventing accessor declarations. A test should check that `a.x() + " " + a.equals(b)` on a `record P(double x)` produces the double formatting and the "true"/"false" ternary.